Partition drive letters from ManagedTDK come back with their colon attached ("C:"). The views and FastLane's paths expect the bare letter ("D"), so anything that builds a path or compares letters has to strip the colon itself, or it gets them wrong. PartitionLetter should return only the letter, without the colon, for every partition. Partitions with no letter should still give an empty string. The tests for scanning, RAID, overprovisioning, the data-access mapper and the trim scheduler should expect and pass the bare form.

Right now the device wrapper's PartitionLetter hands back partition?.Letter ?? "", so whatever the partition object holds comes through as is. The test fixtures and assertions in this file show that value as "C:" and "E:". The views and FastLane's paths want just "D". The cleanest fix is to normalise once, at this property, so no caller has to do it. I'll trim a trailing colon with TrimEnd(':') after the null-conditional. A null partition or a null Letter still falls back to "". A letter that already has no colon passes through unchanged, so normalising twice does no harm. I'll add a doc comment that says the format explicitly.

I chose this over fixing the underlying partition's Letter because the raw value may matter elsewhere, and this property is the place views already read from. The Data.Access lookup GetTdkPartition takes a drive letter and probably compares it against PartitionLetter. Its doc example should become "C". I still need to check whether that lookup's callers pass the letter with a colon. After this change, a "C:" passed there would probably no longer match.

The tests should pin down the new form everywhere they touch letters. The scan test should expect "C" for the OS partition. The RAID test should check that no device with "E" remains after the member's partition moves into the volume. The overprovisioning test should find the "C" partition both before and after Disable, with the expected sizes. The mapper test should expect "C" and "D" from GetPartitionsDto, and the system EFI partition should keep its empty letter. SetTrimScheduler should still throw an ArgumentException for an unknown letter, now given as "Z".